The goal UI prefabs take their `GoalTrack` argument under the name `gdd`. That name no longer says what the object is and makes the `Load` methods harder to read. The parameter should be renamed to match its type across the goal item prefabs, with no change in behaviour.

`GoalProgressionItemPrefabUI.Load` takes a `GoalTrack` named `gdd`. It writes `progress` and `target` into `progressText` in "{0}/{1}" form. It colours both the text and `iconImage` with `completedTextColor` or `normalTextColor` depending on `isComplete`. It swaps in `goalSprite` only when that sprite is non-null. `GoalItemPrefabUI.Load` uses the same opaque name, so I'm renaming the parameter to `track` in both places. That matches the type and stays short enough for the expressions that repeat it.

This is a pure rename inside each method body. The fields read, the conditions and the null check on `goalSprite` all stay exactly as they are. Callers pass the argument by position and so are probably unaffected, but I'd still search for any named-argument use of `gdd:`. I'll leave the stray doubled semicolons alone to keep this change purely about naming. No new test is needed beyond confirming the project still compiles and the goal panels render as before.